In the key joints tolerance view, choosing the Deviations viewing mode does not show deviations: the limit columns stay visible and the deviation columns collapse. Deviations mode should show deviation columns and hide limit columns, the same way in both frames.

Right now `UpdateData` tests `viewingMode == ToleranceViewingMode.Codes`. When it matches, it sets `Parent.WidthRatios[2]` and `[5]` to zero, which hides the limit columns and leaves the deviation columns (1 and 4) in view. So the layout that shows deviations is tied to Codes, not to Deviations, and the user sees the wrong columns for the mode they picked. The comment beside the check repeats the same mismatch. I'll key the check on `ToleranceViewingMode.Deviations` and fix the comment. That is cleaner than swapping the bodies of the two branches, because the branch contents already do the right thing for "deviations shown" and "limits shown". Codes then falls into the other branch. I should check that showing limits is really the intended layout for Codes and for any other mode.

The other frame has the same check, where `areLimitsUsed` is set to false next to the column collapse. It has to change the same way, or the two frames disagree and later code that reads `areLimitsUsed` misreports which values are displayed. A test should pin down, for each frame, that in Deviations mode `WidthRatios[2]` and `[5]` are zero and `areLimitsUsed` is false. It should also check that a non-Deviations mode takes the other branch.